The request page misbehaves in several ways. When the server refuses to finish a request, the page still closes and drops the request from the list, as if it had been finished. A failed send can throw instead of being treated as "not sent". Recorded or picked videos vanish after the next action. Changing the equipment picker never updates the device name. The row events of this page keep firing after the user has left it. All of these cause lost data or silent failures. The page should only close on a real success, keep every attachment, and show a clear failure message otherwise.

Several separate faults on this page come back to the same thing: the code assumes success or a shared state that is not actually there. I want to go through each one and fix it where it starts.

The finish path is the most visible. Inside Task.Run, the page calls WebRequesterFactory.DefaultWebRequester.FinishRequest(id, txt) without awaiting it. It then sets App.RemovedRequestID and calls ClosePage right away. If the server refuses, for example because the session is gone, the request disappears from the device anyway. I will make the lambda async and await FinishRequest. Only on true will it record the removed id and close the page, and the lambda will return whether it finished. On false, the outer code calls BaseModel.SetBusyState with the "Global.SendNOK" resource for 5 and returns before the later steps run. This leaves the request open with its Finish button still there.

The send continuation checks t.IsCompleted before reading t.Result. A faulted task also counts as completed, so reading Result throws. That exception then comes back through the await outside SendRequest's try block. Checking t.Status == TaskStatus.RanToCompletion means a failed send simply leaves ok at its prior value, which is probably false. The send then counts as not sent and can be tried again, instead of failing with an exception.

Videos go wrong because CreateVideo and GetVideo add to requestModel.Attachments. The finally block after every action replaces requestModel.Attachments with requestData.Attachments, so unless both point to the same list, the video is dropped. I don't want a second code path. Instead I will give SetPhotoData an AttachmentType parameter with Photo as the default, so existing photo callers stay the same. Videos then get the same handling: App.ReadingLocked is set during the update and cleared in finally, a missing list is created, and AddPreviewData(true) runs. The comment on that finally block should then say that the list holds both photos and videos.

In the picker handler, pickEinheit.ClassId is compared against the literal "RequestBinding.Equipment". EntryUnFocused compares it against the enum name, so this branch never matches and DeviceName is never set from the picker. I will compare against RequestBinding.Equipment.ToString() in both the selected and the unselected branches.

The RequestViewXamlCell events are static and are currently subscribed where the list view is built. The -=/+= pair stops handlers from piling up across rebuilds, but nothing ever removes them. A page that is gone still reacts to the cells of whatever page is open later. I will move the subscriptions to where the page appears, keeping the remove-then-add pattern so that appearing more than once still runs each handler only once. EntryOnFocused stays iOS-only. In OnDisappearing I will unsubscribe all of them next to the existing ActivityScreenBase.OnFinishedAttachmentInput removal. Removing EntryOnFocused there unconditionally is harmless on other platforms. I still need to check that the list is only ever built while the page is visible. Otherwise, rows created before the page appears would have no handlers.

Tests should cover the following. First, a finish the backend refuses after its sessions end: the failure text appears, Finish stays visible, and the server still shows the request as not finished. Second, a request with a photo plus a second gallery pick still sends, with its attachments checked exactly rather than by index. It would also be worth covering a video attachment surviving a later action and the equipment picker setting the device name.